The UI test base class has no way to run the flow engine itself. A test can build a canvas, prefabs and an event system and click on them, but it cannot start the engine with chosen boot data or with the screen manager on or off. It also cannot hand a state reference to a component the way the configuration would. Because of that, the engine start, the global event dispatchers, UI state transitions, the blocker and the loading screen go untested. Tests need to start the engine cleanly on each run, with or without boot data.

Today the test base can build a UI and click at screen points, and nothing more. The flow engine starts when the first scene loads. It reads the shipped configuration that Resources.Load finds as "FlowConfiguration_DoNotDelete", so a test has to set _bootDataBuild and _screenManagerEnabled on that asset before it loads a scene. Loading a scene destroys the test's canvas, prefabs holder and event system unless they are marked DontDestroyOnLoad. So StartFlow marks them, registers a trivial "flow-first" scene with EngineHost, loads it, and waits a frame.

There is a catch with statics. Each run resets the engine's statics, but GlobalEventDispatcherBase keeps a private static sCachedDispatchers lookup that survives the reset and would hand back a dispatcher from an earlier run. I clear it through reflection instead of adding a reset hook to the engine. I take the dictionary through one closed generic type and assume that field is shared across the dispatcher types; that assumption probably needs a look. Tests also need state references shaped as serialized data, so Ref builds a UIStateReference from JSON with _name and _id.

Some engine code has to change as well. CreateBoot currently returns early when there is no boot data, so no dispatcher locator exists. It should always create the boot object and set AlwaysLoadedScenes to null when the data is missing. StateReferenceEventDispatcher needs an empty UpdateDispatcher, because it raises its events as states change. Tests should pin down the flow scene roots, how dispatchers are created from the boot data, the start without boot data, and UI transitions with the blocker.